A schematic container can take child objects, but nothing lets a caller change their order afterwards. Children are drawn in list order, so there is no way to send an object behind everything or place it just in front of or behind another object. The document's template, for example, has to be drawn first, behind all else. Containers need to be able to reorder their direct children.

Today the container adds and frees contained objects, but the order of its children is fixed by when they were added. That order is the drawing order, and the document now needs it changed, for instance to put the template first. I want three public operations: move to the start, move to just before a reference, and move to just after it. All three go through one private helper that gets the child's data object through IDataObjectOwner and asks the container's DataObject to move it to an index. The engine layer has no list of its own to keep in step, so the move belongs on the data object. I still need to check that the data-level move exists and behaves as remove-then-insert.

The index arithmetic assumes that remove-then-insert. If the moving object sits before the reference, removing it shifts the reference down by one. So "before" targets index − 1 and "after" targets index. Otherwise they target index and index + 1. If the reference is not a child I do nothing, and a container with no data object is ignored too. Tests should move an object from either side of the reference in both directions and check the final order. They should also check that the template ends up first.